The smart controls no longer build against the current business-object and GUI libraries. Several names they use have been renamed there: the string data type, the "new object" state, and the successful store result. The document-selection dialog in the task-document picker also needs to open through the library's foreground variant. Until the code uses the current names, the project does not compile. The goal is for this control to match the libraries again without any change in behaviour: the same document-ID attribute check, the same handling of files not yet saved, and the same cleanup after a failed store.

Right now this control checks whether an attribute can hold a document ID by comparing its type with DataTypes.Alfabetical or DataTypes.Integer. When it walks the file list, it swaps any file in ObjectState.Create for the document's actual copy from GetActualDocumentFile. It skips that file when the copy is null or still in the same state. Both asynchronous store handlers treat any EndStore result other than StoreResult.OK as a failure. The first one removes the unsaved version, and the second calls DisplayAsyncResultError before dropping the version. The document picker opens its form with ShowDialog(this). The library enums now use different names, so these references probably no longer resolve. That is why the file needs updating.

The fix is a straight rename, keeping every condition exactly as it is. Alfabetical becomes String, Create becomes New, and OK becomes Succeed. The picker calls ShowDialogForeground(this) and still checks for DialogResult.OK and a selected IDocument. I'm not adding compatibility aliases or mapping layers. The other controls are being moved to the same names: Succed becomes Succeed, AccessState.View becomes Granted, and ObjectState.Existing becomes Exists. Keeping the old names in one place would only split the codebase. I'll also update the comment on the file-swap logic, which names the state, so it still matches the code.

Since the semantics must stay the same, I need to confirm that New means what Create used to mean and Succeed means what OK did. Otherwise the swap logic or the failure cleanup would quietly change. Tests should cover four things. A String or Integer attribute is accepted and any other type is rejected. A file in New state is replaced by its saved copy, and it is skipped when that copy is missing or also New. A store result other than Succeed still removes the pending version. Picking a document in the dialog still updates the selected ID.